The controller methods that post JSON to the backend API are hard to read and maintain. Their local variable names are leftovers or numbered copies that say nothing: the serialized request body is called personJsonString even when the item is not a person, and the stream and reader variables carry suffixes like 1 and 2. One model-validation message is also converted to a string even though it already is one. Please tidy these names across the controller so the request and error-handling code reads clearly, without changing what is sent, received or returned.

Every action in this controller follows the same shape. It builds a WebRequest with method POST, serializes the incoming item with JavaScriptSerializer, adds a Bearer token from GlobarVar.GetToken(), writes the UTF-8 bytes with a JSON content type, and reads the response into result. On a WebException it opens Rest.ErrorStream(ex), reads the body, deserializes it into a JObject and adds a Flag of false. The logic works. The problem is the naming. The serialized body is called personJsonString in every method, which looks like it was carried over from a person example. The response stream is responseStream1. The error stream and its reader are stream2 and reader2. The numbers suggest a first and second instance that don't exist in any single scope.

My plan is a pure rename. The body becomes jsonString, the response stream becomes responseStream, and in the catch block the error stream and reader become stream and reader. I'm choosing local renames over pulling the repeated request code into a shared helper. The duplication is obvious, but a helper would change control flow and error handling in many actions at once, and the sibling controllers being tidied alongside this one are also getting only renames and one switch to extension-method call syntax for GetUserId. Keeping to names means the risk stays close to zero.

The one thing I have to check is scoping, because C# rejects a local that shadows a name in an enclosing scope. The try block already declares a var reader, but it lives inside the using body within try. The catch block is a sibling scope, so reusing reader there is legal. Before relying on stream as a name, I still need to confirm that no method declares a stream or reader at method level. The compiler will flag any clash, so a clean build settles it.

In the model-state loop, outStr is assigned from modelState.Errors[0].ErrorMessage.ToString(). ErrorMessage is already a string, so the call is redundant and I'll drop it. The only case where behaviour could differ is a null message. Before, that would have thrown; now it would assign null. I believe ModelError normalizes its message to a non-null value, but that still needs a quick look rather than an assumption.

One thing I'll leave alone: the catch block calls ReadToEnd twice, and the second call, the one written to Debug, sees an already-drained reader. Changing it would alter debug output, so it belongs to a separate fix, not this naming pass. The same goes for the plain reader in the success path, which isn't in its own using.

What has to stay true is that each action still sends byte-for-byte the same body with the same headers and content length, and still returns the same result. On failure, it must still return the error JSON with Flag set to false. A test should post a known item to a stubbed endpoint and assert the exact serialized body and the Authorization header. It should also assert that an error response yields the server's JSON plus Flag false, and that an invalid model still surfaces the first error message unchanged.